The cope side masks (all sides, left/right pair, top/bottom pair) are built from the face-style names BF, TF, WF and WR. The rest of the cam code names sides Left, Right, Top and Bot. Build the masks from those names as well, so side tests use one vocabulary and keep matching what callers pass.

Right now mSidesAll ORs CopeSide.BF, TF, WF and WR. mSidesLeftRight is BF | TF, and mSidesTopBot is WR | WF. The property-grid code already passes CopeSide.Left and CopeSide.Right into UpdateSkewCut. The hole alignment code also uses Bot rather than Bottom. So Left/Right/Top/Bot is the naming to use, and the face-style members are probably being retired or are just aliases. I rebuild the three masks from Left, Right, Top and Bot and keep the same pairing the doc comments describe: BF/TF become the left/right pair and WF/WR become the top/bottom pair. Since these are OR sets, the order inside each pair does not matter. Only the grouping does.

One risk remains. If the old and new members do not share bit values, pattern filters that test sides against these masks would quietly change meaning. I need to check the CopeSide enum and every place that still uses the old names. The summaries still mention BF, TF, WF and WR, so they need a look too. A test should confirm that Left and Right hit mSidesLeftRight but not mSidesTopBot, that Top and Bot do the reverse, and that all four hit mSidesAll.